Granting the Panzer IV daily reward builds the fully upgraded default tank stats twice whenever no stats are saved yet. It should build them once per grant and use that single result both as the fallback and for the upgrades, with the same outcome as today.

Right now the reward code reads "German_PanzerIV_Stats" from SecurePlayerPrefs and deserializes it. If nothing comes back, it falls back to CharacterShip.CreateDefaultShipsStats(true). Then it calls CreateDefaultShipsStats(true) again just to copy its Upgrades. So on a first grant, two full default ShipStats objects are built and one is thrown away. I don't know how costly that factory is or whether it has side effects; that still needs a look. Either way, the second call adds nothing. I'll build the default stats once, up front, and use that one object both as the fallback and as the source of Upgrades.

There are two edge cases. When no stats are saved, stats and the default are the same object, so setting Upgrades to itself does no harm. When saved stats exist, the factory still runs once, as it did before, and the saved gun, flag and skin stay. A test should cover both cases: the stored result must be unlocked and fully upgraded, and any saved stats must keep their other fields.